The order-checking code in this form still refers to the INE futures trade type by an old name, while the other trade forms now use a single consolidated set of trade-type names. INE instruments should keep getting their dedicated checks under the consolidated name.

Today CheckData tests StockInfo for TradeType.FuturesIne before any MarketType branch and sends a match to CheckFuturesIneData. The per-market branch later repeats the same test before calling logic.CheckKaiPing. The related forms are moving to the consolidated names, for example TpyInEChina becoming FuturesCNOut. If this form keeps the old member, INE instruments probably stop being recognised here and fall through to the MarketType chain, where resultFlag can stay false. I am swapping both comparisons to BaseLib.TradeType.FuturesCNOut and changing nothing else. The null guard and the rule that the INE check comes first stay as they are.

By the existing comment, the later CheckKaiPing branch is reached only for non-INE instruments, so that condition probably never holds. It needs a separate look rather than a silent fix here. A test should pin down three things: an instrument with TradeType FuturesCNOut goes to CheckFuturesIneData whatever its MarketType, a null StockInfo skips that route, and an instrument matching no branch still fails.